When closing the factory-series door dialog, the material thickness range rows are only checked after the door data has already been loaded and processed. So a row with a range but no name, or a name but no range, is reported only after that work has been done. The check should happen up front, before any database work starts, so bad input stops the close cleanly. Also, the door object built from the query result is missing the row's values, so later door-type matching and saving may work from empty fields.

Right now the close handler does its early checks, sets the wait cursor, opens an SQLDataProxy, takes a row and creates a fresh WPDoorInfo without mapping the row onto it, and matches a WPDoorType from the door type and arcDegree. Only after that region ends does it loop over the DoorThicknessRangeSelection controls in panelMaterialThicknessrange. That loop requires MaterialThicknessName and MaterialThicknessRangeID to be set together, and returns with a warning if not. Returning that late means the proxy work has already run. Depending on what that region does, it may already have written data, and the wait cursor may never be reset on that path. That needs a look, but either way the user should not wait for work that is then thrown away.

The fix is to move the same loop up so it sits with the other early guards, before the cursor change and the proxy are created. I keep the conditions and warning keys, P305.WPText.MaterialThicknessNotEmpty and P305.WPText.MaterialThicknessNeedSelect, unchanged, so only the timing differs. The validation needs nothing from the database; it reads only control state. Wrapping the late check in extra cleanup would still do the needless work. The IsSave block that follows keeps its place.

Separately, the WPDoorInfo is created and the DataRow taken, but the row is never mapped onto the object. The matching and later use probably read wpdoor's properties, so I add WPDoorInfoProperties.MapRow2Object(dr, wpdoor) right after taking the row. I should check that any fields set by hand further down still override the mapped values as intended. Tests should cover a few cases. A name without a range, and a range (ID > 0) without a name, should each warn and return with no database call and the cursor unchanged. Rows that have both set, or both unset, should pass. The mapped wpdoor should also carry the row's column values into the type matching.